The "previous/next same element" navigation in the tree view stops at the wrong node. It only compares nesting depth, so it lands on any node at the same depth, even when that node is an unrelated element. Users expect a jump from a node to go to the preceding or following occurrence of the same element, meaning the one with the same path. Until it does, stepping through repeated elements in large documents is unreliable.

The forward and backward navigation routines take the starting node and record a key for it, then walk through topList using NextSameLvlNdx or PrevSameLvlNdx. Each step stops at the first index whose key matches. Today that key comes from getNodeCount, which is the node's level. A level match is too loose. Siblings of different names, or nodes in entirely different branches that happen to sit at the same depth, all satisfy it, so the jump goes to the wrong place. What users mean by "same element" is the same path, which is the &p= path number the elements already carry. getUniqueElemKey returns that path number. I will compute the start key with it and compare against it inside both scan helpers.

The variable StartNodeLvl and the helper names still say "level". Renaming them would touch more code than the fix needs, so I will add a comment where StartNodeLvl is set saying it now holds the path number. Both helpers must switch together. If one still compared levels against a path key, matches would be meaningless. The current bounds stay as they are: the forward scan stops before topList.Items.Count and the backward scan stops at index 0. The segment-paging logic around the scans probably needs no change, but I should check that getUniqueElemKey works for indices in a newly loaded segment.

A test should set up two different elements at the same depth with a repeat of the first one further on. Next and previous should skip the unrelated element and land on the repeat. When the element has no further occurrence, the scan should report nothing found.